The constructors of InstrumentType, Counter and Condition, and member creation in Instrument, are cluttered with casts that do nothing: casts on ternary branches and on null or already-typed arguments. They make the code harder to read and suggest a conversion that isn't happening. Remove them, keeping behaviour and overload selection exactly as they are.

In the InstrumentType constructor, each conditional that seeds M_values, M_methods, M_states and M_alarmStates casts both branches to IJMap or IJSet. One branch is a fresh JHashMap or JHashSet and the other is the parent's getter. Those getters probably already return IJMap and IJSet, and the hash types probably implement those interfaces. If so, the conditional's type is already the interface and the casts add nothing. I need to confirm both points before dropping them. The comments stay true: the parent's getters still return copies, and the later AddToMap and AddAll calls still add to this type's own collections.

The same cleanup applies to the (Instrument) and (Counter)/(Condition) casts on existing or null in the Counter and Condition constructors, and in the CreateInstrument call inside Instrument. A cast on a bare null is where the risk lies. It can decide which overload is picked. So for each base or this call, I still need to check the other constructors with the same arity. For the five-argument Counter and Condition chains, InstrumentIndices versus InstrumentIndices[] in the last position settles the choice. For the three-argument base calls and CreateInstrument, I need to make sure no other overload accepts a reference type in that slot. A compile without ambiguity errors, plus tests checking that an unindexed Counter or Condition gets fresh values and an existing one shares them, should pin this down.